Several shared message types, such as vmContent, SecurityAssoc and LastBackupJobInfo, now belong to CVModelsMsg or AppMsg rather than DraveMex. This file still refers to them by their short names and no longer resolves. It needs to compile against the new home of these types without changing its behaviour.

This file sits in the DraveMex namespace and uses types like vmGroupSettings, vmBackupInfo, accessNodeListModel, meditechPropResp and ActivityControlOptions by their bare names. That worked while they were declared in DraveMex. They now appear to be defined in CVModelsMsg, so the short names fail to resolve, or would pick up a stale DraveMex copy if one is still around. The sibling files fix this the same way, with file-level using aliases such as vmContent = CVModelsMsg.vmContent. Some also rewrite fully qualified casts and global::DraveMex constructions to point at CVModelsMsg.

I'll add one alias per moved type at the top of the file, before the namespace. That keeps every existing reference as written and lets me avoid touching the body. It is also cheaper than fully qualifying each use. I still need to check the body for any explicit DraveMex.-qualified or global::DraveMex references to these types, because an alias won't redirect those.

An alias only helps if DraveMex no longer declares the same name. If it still does, the reference inside namespace DraveMex resolves to the DraveMex type ahead of the alias and points at the wrong type, so the old definitions probably need removing elsewhere. The best check is a clean build, followed by serialize and deserialize round-trips of a VM group message. These confirm that field IDs and XML names behave as before.